The arena and effects tests have become long, fragmented timelines. They check many intermediate moments, and several sub-scenarios have their own test methods. That makes them slow to read and fragile whenever a tween or fade curve is retuned. I want this file trimmed to the checkpoints that matter: the boss arena start, enemy death effects and the wind audio zone. Each should keep its overall timeline and its final outcomes, with fewer mid-way probes and no redundant setup. The rodeo area scenario should no longer live here.

Right now the boss arena test builds a CameraTransition with camType Fixe and then sets `_b.transition.enabled = false` by hand. After that it advances one second to check the pillar and another 8.9 seconds to check that the hand sound is silent. The enemy death test checks that the explosion and debris exist right away, then samples the splash material's `_play` at 0.1s and at 0.45s. It checks the debris distance at 0.45s, checks existence again at 0.9s, and checks that everything is cleaned up at 1.1s. The wind test samples a 45–55 volume halfway through the fade-in before it reaches 100–102. Finally, there is a separate RodeoArea test with its own wall, two enemies and three checkpoints.

Most of these intermediate probes pin down the exact shape of a curve rather than the behaviour a player notices. Any retune of a fade, material ramp or spawn offset breaks them even when the end result is fine. The sibling suites are being consolidated in the same direction: the level flow and hazard tests are folding scenarios together. So I want this file to follow that style.

For the arena, I drop the manual disable of the transition. The test already asserts that the camera ends up in Fixe, so leaving the component at its default is probably closer to what the scene actually does. I still need to confirm that the Fixe assertion holds with the transition enabled. The two steps of 1s and 8.9s become one 9.9s step, and a single assertion then says the pillar is active and the hand is not yet playing. The total elapsed time stays at 9.9s, so the following 0.2s step and its hand, shake and burst checks land at exactly the same moment as before. The trade-off is that the pillar's activation is no longer checked around the first second after control is given, only that it has happened by 9.9s. I accept that.

For enemy death, I keep the same total of 1.1s. I assert immediately that the enemy is gone and the splash is at zero. After 0.45s I check that `_play` is in the 0.4–0.6 range, which is the same instant the old test sampled it. After another 0.45s I check that the explosion still exists and that the debris has moved more than 0.5 from the hero. The final 0.2s cleanup assertion is unchanged. The debris distance is now measured later, at 0.9s instead of 0.45s. That only loosens the check as long as the debris keeps moving away, which I should make sure of. The early non-null check on the debris folds into the distance check, because that check dereferences it.

For the wind zone, the two steps of 0.5s and 0.6s collapse into one 1.1s step. The test keeps the initial state checks, the full 100–102 volume after moving into the zone, and the 47–55 value after stepping back out. Only the mid-ramp sample goes away.

The RodeoArea test leaves this file entirely. I should check whether rodeo growth and enemy destruction are covered anywhere else, or decide that the coverage is knowingly dropped, rather than assume either. What the remaining tests still need to pin down is every final state: the camera type, music, rumble, the hand timing, shake and burst, effect cleanup with `_play` at 1, and the wind volume plateau and its fall-off.